The FIAS entity classes do not bind to a real JSON library. They import a namespace `l` and use a `Json.cr` attribute, and neither resolves to anything usable. Serialization and deserialization of these models, such as the suggest, fiasId and level fields, should go through Newtonsoft.Json. Then the JSON property names are honoured and the project builds.

This class imports `l` and decorates Suggest, FiasId and Level with `Json.cr("...")`. What `l` and `cr` are is unclear, but they are not a JSON attribute I can rely on. The serializer either ignores them or the code fails to compile. I want Newtonsoft's `JsonProperty` with the same string names, so the wire format keeps "suggest", "fiasId" and "level" exactly. Here I replace the using with `Newtonsoft.Json` and write the short `JsonProperty`. Sibling classes such as HouseInfo and GarHouseInfo use the fully qualified `Newtonsoft.Json.JsonProperty` instead of a using, and that works equally well.

The same swap has to go across every entity that uses `l.Json.cr`, including BirthPlaceDescription. I keep the names byte-for-byte as they are, even odd ones like the empty string on Ifnsfl and "HouseType" on houseType, because changing them would alter behaviour. A test should round-trip a sample payload and check that Suggest, FiasId (as a Guid) and Level map from their camelCase keys.